The publishing code that builds mobile sync rules and entity attribute metadata has local variables with misspelled or unclear names. One boolean is spelled "liinkedDetails". The row built for each published entity attribute is called "attification", which is not a word and hides what the row holds. Related loading code has a similar name, "mydllimageraw", for a raw assembly byte buffer. These names slow down review and make the code harder to search. I want them renamed to clear, correctly spelled names, with no change at all to runtime behaviour or to the data that gets published.

In the sync rule setup, the method computes a flag that is true when the default WHERE clause is non-null and starts with "ENTITY:". It then uses that flag, together with whether any connection attributes exist, to pick a value of 3, 2 or 1 for AddMobileSyncRule. The flag is currently spelled liinkedDetails. The typo is harmless to the compiler, but anyone searching for "linked" misses it. I'll rename it to linkedDetails and leave the condition alone, including the slightly redundant "? true : false". Touching that expression is out of scope for a pure rename.

AddMobileEntityAttribute builds a FndDataRow of type "MOBILE_ENTITY_ATTR" and fills it with columns such as APP_NAME, ATTRIBUTE_NAME, DATATYPE, the boolean and lookup extras, CLIENT_FLAGS and PROMPT. It appends the row to the entity's ATTRIBUTES table, creating that table if it is missing, then adds TRANSLATION_PATH and returns the row. The local holding that row is named attification. I'll call it entityAttributeRow. That says it is one row describing one attribute of an entity, and it reads well next to entityRec. I considered shorter names like attrRow, but the method already has attArray and entityAttribute, and a name that pairs with entityRec is easier to follow.

Because this is a rename only, every use must move together. That includes every Add call, both branches that push the row into attArray.Rows, the late TRANSLATION_PATH add and the return. Anything missed fails to compile, so the compiler checks completeness for me. I'm keeping the order of the Add calls exactly as it is. In particular, TRANSLATION_PATH is still added after the row has been placed in the table. That works today because the table holds a reference to the same row object, and the rename doesn't change it. Column names, attribute types and conditions all stay identical.

The other loading routine reads a file into a byte array and passes it to Assembly.Load. Its buffer is called mydllimageraw, and I'll rename it to assemblyImage in the same sweep so the naming cleanup is consistent. I won't touch the reader, the exception handling, or the cast of the stream length. Other spots in the project with similar naming probably deserve a look too, but I'll only rename what I'm confident about.

Edge cases are essentially nil, because locals have no external visibility. Reflection, serialization and the published metadata don't see local variable names. The values written into MOBILE_ENTITY_ATTR rows and the numbers passed to AddMobileSyncRule are unchanged. The one risk would be a name clash with an existing local or parameter in the same scope, and the compiler would report that.

For tests, no new behaviour needs pinning down. Existing publishing tests, or a build plus a publish of a sample app, should show identical output. For a given entity type, each attribute row should have the same column set and values, including TRANSLATION_PATH. The sync rule level should still be 3 for an "ENTITY:" default WHERE, 2 when connection attributes exist, and 1 otherwise. If such a test doesn't exist yet, a small one comparing generated rows would guard future refactors here.